The host harness cannot exercise a build ghost snapping to a piece that stands off the 22.5-degree rotation grid, the way a hand-turned piece does. Every test wall stands at 0 degrees, and the console cannot show where the ghost is or how it is turned. Piece prefabs also seem to wake and hold a world record of their own, which muddies the scene. On top of that, one mistyped command (a bad name, key or number) ends the whole session. I want an off-grid wall in the test world, ghost and camera state visible from the console, and bad input reported without ending the session.

Right now the world setup builds each piece prefab in full and only then hands it to the scene with scene.AddPrefab. While it is being built, the GameObject is probably active, so components such as Piece or Container wake as soon as they are added. That probably leaves each prefab with its own network record and makes it look like a real placed piece. The three walls are all placed at yaw 0. So nothing checks how the game's ghost behaves when it snaps onto a piece whose rotation is not a multiple of 22.5 degrees, and that is exactly the case hand-turned pieces produce.

I'll make the scene own each prefab first. PiecePrefab will wrap the new GameObject in ZNetScene.instance.AddPrefab before it adds the collider, mesh and other parts. The callers then stop calling AddPrefab themselves. The summary comment on PiecePrefab will explain why the order matters: the prefab never wakes and holds no record. I'm relying on the scene keeping prefabs inactive, so that still needs a look in the scene code. The portal is left as it is because it carries only TeleportWorld. The top wall, at height 14, moves to 5 degrees and gets a comment saying why. Changing the yaw on that one wall seems better than adding a fourth piece, because the other tests already count on the walls in their current order and places.

To see what the ghost is doing from the console, "list" will print a line before the pieces. It shows the GameCamera distance and, when the placement ghost exists and is active, its position and yaw. Otherwise it prints "hidden". The ghost is private on Player, so I'll read m_placementGhost through Harmony's Traverse, and that means HarmonyLib joins the usings. The null check matters because the ghost is probably missing until build mode has been entered once.

The read loop currently stops on the first exception, because Execute runs straight inside the while condition. I'll give it a body. When Execute returns false the loop still breaks. ArgumentException, FormatException, IndexOutOfRangeException and NullReferenceException get caught and printed as "Can't do that:" with the message, and the loop goes on to the next line. These cover the usual typing mistakes: a name that matches nothing, an unknown key, a malformed or missing number. I'm leaving other exception types to propagate, so real faults in the game still surface instead of being hidden.

Catching errors brings up a partial-effect problem in the "player" command. It creates the Player before it parses the coordinates. With a bad or missing number, the session would now survive but keep a half-made, unplaced player. I'll parse the three coordinates into a Vector3 before the null check, so a bad line fails before anything is created. Other commands may have the same ordering problem, and I should check them.

The test should aim just beside the top wall so that the ghost's snap point meets that wall's, then run a frame. It should assert that the ghost's yaw is 5 degrees, within a tolerance of one decimal place, and that the ghost's position lies within 0.01 of that wall. That fixes both the turn and the snap to the off-grid piece. The existing tests that place or confirm walls are worth re-running, because the top wall now stands rotated.